The SerializerV8 serializers for Rect, Canvas, RectTransform, Button, RawImage, Text and others end each method by storing the offset difference in a temporary and then returning it. This is needless noise repeated everywhere. Return the byte count directly, so the code reads cleanly and stays consistent, with identical behaviour.

Every Serialize and Deserialize method, and every DeserializeV0 method except Canvas's, in these serializers records beginOffset, advances offset as it writes or reads fields, and ends by assigning offset - beginOffset to a local (sometimes int size, sometimes var size) before returning it. That local is never used for anything else, so I am folding it into a single return offset - beginOffset. Behaviour is unchanged: the value and type are the same int, and the version-mismatch branches still log their Debug.LogError message and return whatever offset has advanced to.

I am not touching the version checks or field order, because those decide the wire format. A quick grep for leftover "int size" and "var size" patterns across the namespace should catch any sibling files I miss. Existing round-trip tests should keep passing untouched. If any test pins this down, it should check that a serialize-then-deserialize pair for each type returns equal byte counts that match the buffer length consumed.